The model's properties, including its key, are now exposed as value wrappers rather than plain values, and the generated invoice-edit controller has not caught up. Its document callback URLs for refreshing documents and for supplier uploads are built from the key wrapper itself. They should carry the key value, so the callbacks reach the right invoice.

Today the generated controller hands this.Model.ModelKey straight to MVCHelper.CreateUrl in two places: the RefreshDocuments callback on the documents element and the OnSupplierDocumentUploaded callback on the supplier upload element. Model members are being moved onto wrapper nodes. The neighbouring controllers show this: IsBuyerSide and ShowSpreadsheets are now read through .Value.Value, PreviousContextUrl is built as a UrlValueWrapper, and CurrentInvoice no longer needs a cast. So ModelKey is probably a wrapper as well, and passing it to CreateUrl either fails to compile or puts the wrong thing in the URL. I'll pass ModelKey.Value. I won't change CreateUrl to accept wrappers, because the other call sites in this refactor unwrap at the caller.

One edge case changes. If ModelKey itself is null, reading .Value now throws when the element is built instead of passing null along. That still needs a look. The rest of this generated file, and other generated controllers, probably call CreateUrl the same way and should be checked. A test should pin down that both callback URLs carry the model's actual key value.